Props spawned by a camera event step do not end up where the event data places them: their depth is pushed by a fraction of their height. Spawning a prop again under an index that is already active leaves the old instance behind. Props should appear exactly at the authored position, and respawning an index should replace the earlier prop.

Right now both spawn paths, the sprite one built from EVENT_OBJECT_BASE_PREFAB and the one using eventObjectPrefab, build the z coordinate as propsPosition.y / 10 + propsPosition.z. So depth depends on height, and authored z values land where they were set only when y is zero. I want to pass propsPosition through as it is, in both branches. This assumes authors already put the intended depth in z. Any sorting that relied on the y-based offset probably needs checking in the event data.

The second problem is registration. After instancing, the code calls activeEventProps.Add(propsIndex, propsInstance). If that is a dictionary and the index is already present, Add probably throws, and the earlier GameObject stays in the scene with no tracking. Before adding, I'll call ChemistEventPlayer.Instance.DeleteActiveProps(propsIndex). I still need to confirm that it destroys the old object, removes the key, and does nothing when the key is missing. A test should spawn twice with the same index and expect one instance at exactly propsPosition.